The split logic in LayoutElement is hard to follow because its local variables have opaque names such as clClient, itemClient, c1f, cktRestField1, client2 and clClient0. They do not say what they hold: the element's children, the new item's children, the head being moved, the upper piece of a split child, or the child under examination. Anyone reviewing or debugging page-break behaviour has to decode them first. Rename these locals so they describe their roles, with no change at all to layout or splitting behaviour.

There are two routines with the unclear names. The first moves leading children into a new item. In a loop it always takes the head of Children, removes it, detaches its fragment from the parent fragment and adds it to item.AreaFragment. It then sets its Top to a running nextPos. If pos.InternalPos is set, it calls InsertPart on the new head and adds the returned piece the same way. Finally it restacks the remaining children from zero. The second routine finds a split position. It walks the visible children with MoveToNextVisible until a child's Bottom equals or passes contentPos. Then it either returns a break between children or builds a SplitRequest for that child in the child's coordinates and calls TrySplit on it.

Nothing here is broken. The need is readability. clClient is simply the element's Children, and itemClient is item.Children. c1f is the head being moved, and cktRestField1 is whatever InsertPart returns and gets placed into the upper item. client2 is each leftover child, and clClient0 is the current candidate child. The names hide all of this, and that makes the coordinate arithmetic around TopSpacing harder to check.

I choose children, itemChildren, head, upperPiece and child. I considered renaming nearer to the members, such as clientList. But Children is already the property name, and "children" matches the existing comments ("The remaining children are restacked from 0"). "head" matches the comment "Always takes the head". I call the InsertPart result upperPiece because it is attached to the new item above the break. It is not the "rest", as the old name implied. I need to check that "child" does not clash with anything in either method's scope. The foreach in the first method and the local in the second are in separate methods, so reusing the name is fine.

The key constraint is that this must be a pure rename. Every use needs its new name, and no expression may change. That covers the loop condition on pos.UserPos and pos.InternalPos, the UserPos values of currentIdx - 1 and currentIdx, and inner.D = contentPos - child.Top. It also covers the W reduction by BottomSpacing when BordersSplitVertMode is not Hide, the IsLessOrEqual(child.Top, TopSpacing) guard, and Position = innerPos.Position + child.Top + TopSpacing. Because children aliases the live Children list, RemoveAt(0) still mutates the element, and the later restack still iterates what is left. In the second method, child starts as null and is assigned inside the while loop. The early return when MoveToNextVisible fails, and the currentIdx >= children.Count check, are kept. This way child is never dereferenced while it is still null.

No other code should need to change, since these are all locals. I will still search the file for stray uses of the old names, for example in comments, and the build will catch any reference I miss.

Existing tests for splitting should pass unchanged, and that is the real check. If coverage is thin, it is worth adding a test that pins the behaviour. It should split an element between two children and assert the moved children's Top values and fragment parents. It should also cover a split inside a child and assert the returned Position includes the child's Top plus TopSpacing. Finally, it should check that a break after the last visible child yields no split.